The texture atlas hard-codes its tile count as 250 in several places: the atlas size, the UV cache and two loops. The sky-zenith and cloud slots are also fixed numeric indices, 158 and 32. Adding or reordering a tile means finding every copy by hand, and one missed copy silently breaks painting or sampling. The count and the special slots should follow the tile list itself. Several painting helpers and locals also have unclear names (Hrt, ile, twx, dishonor, catch2) that make the procedural art hard to read; they should say what they mean. The output must stay pixel-for-pixel the same.

Right now the atlas writes the number 250 in four places. The constructor uses it for tileCount, the field initializer sizes _uvCache with it as 250 * 4, and it bounds the loops in PaintBrickPalette and BuildUvCache. A comment even warns that all four must change together. That is the real problem: the tile list and the atlas can drift apart with nothing to catch it. The sky-zenith painter uses const idx = 158 and the cloud painter uses const idx = 32. These are bare slot numbers, and the cloud comment admits it must match whatever the renderer samples.

My fix is to take every one of these from the Tile enum. Tile.Count becomes the single source for the size, and Tile.SkyZenith and Tile.Cloud replace the two fixed indices. The painter already takes a Tile and casts it to int, so the enum clearly gives the slot order. I considered a private const TileCount = 250 inside the atlas. It would collapse the four copies into one, but it would still be a second copy of the enum's length. Tying the number to the enum removes the drift completely. A cast enum value is a compile-time constant, so const int idx = (int)Tile.SkyZenith still compiles, and the _uvCache field initializer works with (int)Tile.Count.

The change is only safe if the enum agrees with today's numbers. I need to check that Tile has a Count member placed after the last real tile, and that it evaluates to 250. I also need SkyZenith to be 158 and Cloud to be 32. If any of these differs, the atlas grows or shrinks, or the sky and cloud land in different cells, and the renderer samples the wrong art. If Count does not exist yet, it must be the final member so it stays one past the highest tile. Cols stays at 8. The row math still uses ceiling division, so a count that is not a multiple of 8 still leaves trailing transparent cells, as it does now.

Some comments still quote the literal numbers: 158 / 8 is row 19 and column 6, 32 / 8 is row 4, and (250 + 7) / 8 = 32 rows. They remain true as long as the enum values match. I'll drop the "all four must change together" warning, because that coupling goes away. Whatever renderer code samples the cloud or sky slot by number probably needs the same treatment, and I need to look there.

Alongside this, I'm renaming the unclear identifiers in Paint without changing what they do. Hrt becomes InHeart, with parameters x, y, cx, cy, and the comment that mentions the centre updates to match. The ikx/iky/ilb in Dash and the ilc/ild in Knot become x, y, k. In the heart tile, ontack becomes inHeart. twx/twy become pipX/pipY for the die pips. Both kernel-style tiles use dishonor, which becomes darken. catch2 in the cactus ribs becomes ribShade. These are all local-function parameters or block locals, so nothing outside the method is affected. I do need to check that InHeart and inHeart don't clash: one is a local function and the other a local bool in a nested scope, and C# is case-sensitive, so they should be fine.

For tests, I want the painted atlas to be byte-identical before and after the change, across every upscale factor from 1 to 4. I also want direct asserts that (int)Tile.Count == 250, (int)Tile.SkyZenith == 158 and (int)Tile.Cloud == 32, so any future reordering of the enum shows up clearly. Finally, a check that the UV lookup works for the last tile index and that the cache length equals Count * 4 would pin the bounds.